In multiplayer, the host's own player shows duplicate copies of enemies it already has whenever a sync arrives. Each player may also show too few shared-scene enemies once some have been killed locally. Synced enemies should appear only for the other players, and the cap on how many a player shows should stay correct after local kills.

RpcDOSyncToClients passes every incoming enemy and player snapshot to DOSyncGeneral on every instance, the host's local player included. That player already has those enemies, so it builds a second set. I plan to return early when isLocalPlayer is true. I don't want to filter inside DOSyncGeneral, because that would probably touch other callers. I still need to check that isLocalPlayer really picks out only the host's own object at that point.

GetMaxShownEnemyCount adds the objects tagged "EnemySpawnPoint" to those tagged "Enemy". An enemy this player kills becomes a "Ragdoll" and drops out of that total, yet the other player may still have it alive, so the cap shrinks too early. Counting objects tagged "Ragdoll" as well fixes that. A test should cover two things: the host's own player gets no extra enemies after a sync, and killing an enemy locally leaves the cap unchanged.